The comma-suppression handler for the wildcard edit box checks a bare magic number, 188, to spot the comma key. The value is opaque to anyone reading it. The check should name the comma key explicitly so its intent is obvious, and behaviour must stay the same.

Right now editWildcard_KeyDown compares e.KeyValue against the literal 188 and sets e.SuppressKeyPress when it matches. The doc comment also says "KeyValue 188 is the comma key", so a reader has to trust the comment to know what the number means. The behaviour is fine. The problem is readability: a raw virtual-key code sitting in the condition.

I'll compare against (int)Keys.Oemcomma and reword the summary comment to refer to that enum member. Keys.Oemcomma has the value 188, so the check is equivalent and the comma is still suppressed here and in KeyPress. I could switch to e.KeyCode == Keys.Oemcomma, but KeyCode and KeyValue both strip the modifier bits, since KeyValue is just the key code as an int, so I keep the KeyValue comparison and cast, leaving the semantics alone. The KeyPress side probably checks for the ',' character and doesn't need touching. A test would confirm that a KeyDown carrying Keys.Oemcomma still gets SuppressKeyPress set and that other keys don't.